The item template classes, starting with the cloth bed, carry comments that only repeat what the assignments already say, such as the item ID, recipe amounts and isTakeable. Those comments can drift from the values and clutter the files. They should go, with item behaviour left exactly as it is.

The Inventory_ClothBed constructor has a summary block and inline notes. They repeat what the code already states: ItemID is 166, isTakeable is true, and the recipe is three Inventory_Cloth. The sibling templates (forge, anvil, firepit, brewing cauldron, foundation steps) follow the same pattern. Some of their notes also make claims that reach beyond their own file. The foundation steps note compares its 10-log cost to walls and stairs, and the forge note explains the coal requirement. Those claims go stale whenever another template changes. Rewriting the comments to be more careful would still leave them restating constants. So I'll delete them and let the assignments speak for themselves. The file-level banner comments stay.

Only comments change, so the constructor bodies must stay byte-for-byte the same apart from the deleted lines. ItemID, CraftTimePer, CraftingTabType, isTakeable and the ItemsNeededToCraft entries all keep their current values. A quick check that each template still builds the same ID and ingredient list is enough to pin this down.